In the Airtel Money package activation flow, the "not identified" guard sits apart from the missing-phone prompt, so the user checks read as two separate decisions. The maintainer wants them in one chain, keeping the same alert and early exit for anonymous users.

Today the method reads the default Airtel Congo phone with null-conditionals and builds msisdn. Then a standalone check shows the "Vous n'êtes pas identifié" alert and returns when user is null. After that, a second block handles a signed-in user without a default money phone by looping until a valid number is entered. Both branches ask the same question about the user, but they are split, which makes the flow harder to follow.

I plan to keep the phone-prompt branch first and attach the null case as an else-if directly after it. The two conditions cannot both be true, so anonymous users still get the same MessageAlert, the same DisplayAlert, and return before AirtelMoney is created. Signed-in users who already have a phone skip both branches, as they do now. A test should confirm that a null user still sees the alert and never reaches the Airtel call, and that the prompt loop only runs for a signed-in user without a phone.